The victory screen never shows the "new record" animation, not even on a level's first clear. It should compare this run's time with the best time that existed before the run, so players see when they have actually set a record.

In ReportLevelStats I read PlayerProgress.GetLevelTiming(levelName). If there is no record (zero or less), or TotalLevelGameplayTime beats it, I save the new time. VictoryPanel then reads GetLevelTiming() into _currentBestTime and checks whether the run is strictly faster. The panel probably runs after the save, so the stored best is already this run's time. The strict comparison then fails, and the "no record" branch cannot fire after a first clear. I could reorder the save and the panel setup, or read the progress earlier in the panel. Both depend on call timing I don't control. Instead I'll store bestTime in a public PreviousBestTime field on GameplayManager, right before the save decision.

VictoryPanel should compare against PreviousBestTime, keeping the same "zero or less means no record" rule and the strict less-than. _currentBestTime can stay for everything else it feeds. The field starts at 0.0f and is overwritten on every win, so a stale value won't leak into the next level. The panel test should assert that a first clear puts "NewRecord" in _animationQueue.